Search filters on non-integer numeric fields, such as fuel capacity, engine capacity and brand-new price, break on servers or threads whose culture writes decimals with a comma. Those values are turned into text using the current culture, so 12.5 comes out as "12,5". The comma then clashes with the commas that separate parameters, or the database reads the number wrongly. Searches must send these numbers in the same form whatever the culture, so that range filters give correct results on every locale. The same fault exists in the other search models.

This search model builds a stored-procedure call as one string. For each filter that has a value, it appends a fragment like ",@FuelCapacity_1=" followed by `Utils.valNull(x.ToString(), true)`. For the integer foreign keys and counts that is harmless. But FuelCapacity, EngineCapacity and BrandnewPrice are probably decimal or double. Calling `ToString()` on a nullable value uses the current thread culture. Under a culture like de-DE or fr-FR, that gives "12,5" instead of "12.5". Put inside a parameter list that is itself split by commas, the text is either misparsed or read as a different value. The bug therefore depends on the locale, which probably explains why it only shows up on some machines or for some users.

The fix is to format these values with `CultureInfo.InvariantCulture`, so the decimal separator is always a dot. `Nullable<T>` has no `ToString(IFormatProvider)` overload, so I either unwrap with `.Value` or use a null-conditional call. I'll write `FuelCapacity_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. That keeps each expression in the same shape and passes a plain string to `valNull` as before. The `?? ""` fallback never runs, because the `HasValue` check in front of it already guarantees a value; it is only there to satisfy the types. Changing the thread culture for the whole application would also hide the problem, but it would alter date and display formatting elsewhere. `valNull` already receives a string, so it is too late to fix the format inside it.

I leave the integer fields alone: VehicleMakeFK, FuelTypeFK, WheelCount and CurrencyFK. A decimal separator can't appear in them. KgWeight keeps its plain `ToString()`. I assume it is an integer type, but I need to check its declaration. If it turns out to be decimal, it needs the same treatment. I also have to add `using System.Globalization;` at the top of the file.

The same pattern appears in many other search models. These include the Amount filters in the plain `WHERE` builder and in the stored-procedure builders, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice, ItemAmount, and the transfer Amount in the JSON-like summary string. Each one gets the same one-line change and the same `using`. Some builders use different separators, such as " AND Amount >= " or ", Amount_1:". The fix is the same there, because the problem is only how the number is written.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture. It should give FuelCapacity_1 a value like 12.5 and check that the built string contains "@FuelCapacity_1=" with "12.5" and no "12,5". BrandnewPrice and EngineCapacity should be checked the same way, and the test should also cover a large value so any group separators are exposed. A second check should confirm that unset filters still add nothing, and that integer filters still appear exactly as before. Running the same assertions under the invariant culture confirms the output no longer depends on locale.